When syncing people to Dahua devices, a person whose card is refused is treated as if only the photo failed, and two operations that hit an exception can still report success. Refused cards and exceptions should both be reported as failures, so operators see accurate sync results.

Today `TratarRespostasDahua` treats every item that `RequestPersonAddMulti` returns as a photo failure. Once the request layer also returns people whose card was refused, that reading is wrong. The handling already deletes every returned person through a `DeleteMultiRequest`, which fits both kinds of refusal. So here I only need to correct the comment so it covers card or photo. The real change is in the request code, and the failure messages built from these responses still need a look so they do not say "photo" when the card was refused.

Two other methods in the same class have empty `catch (Exception e)` blocks and then return `result`. If `result` was set to true before the exception, or starts as true, the caller gets success for a failed call. I set `result = false` in the catch instead of rethrowing, because the callers expect a boolean and not an exception. A test should throw midway through each method and assert that it returns false. Another test should check that a returned person with a refused card is deleted and reported as a failure.